Changing the number colour in the numbering dialog and pressing ReNumber does not reliably recolour the numbers already on the slides. Some keep their old colour, and the font or position the dialog shows may not be what ends up applied. After an update, every existing number of the old colour should take the new colour, keep its font size, and move to the chosen alignment and distance. That way the dialog's settings match what the slides show.

Today `RecolorSlideNumbers` only touches number shapes that carry a height tag. When it meets a number shape without one, it does `Exit For`, which abandons the rest of that slide. Shapes made by the text-box path never get that tag. When a shape does qualify, `ApplyParams` applies whatever `FontColor` `NumberParms` currently holds rather than the stored colour. In `NumberBurnerNew`, `ApplySlideNumberFormat` also runs only after the recolour, so the recolour works from stale parameters. Together these let numbers keep their old colour or get the wrong formatting. My plan has four parts. I tag new text boxes with their height, skip untagged shapes with `Continue For` instead of leaving the slide, set `FontColor` from the stored colour just before `ApplyParams`, and move the formatting step ahead of recolouring and realigning.

Here I add tests that pin the user-visible result. The first numbers two slides at font size 20, bottom right, then reopens the dialog. It picks green, top-left, and distances of 1, and presses ReNumber. Each number must then be green in OLE form, still size 20, and at 72 points left and top. The existing renumber test, which adds a slide between runs, should also change its font colour button to green before renumbering. It then checks that slide 1's number has taken it.

One edge case matters. A number whose colour differs from the old colour must stay as it is, which the module-level recolour test covers separately.